When a data source reads an application that has properties with no compiler-assigned memory location, building the data model fails outright. A scalar or array property like that should be recorded as missing address info, and the rest of the model should build normally. A validation pass should also stop leaving the stored download ids reset when it cannot read the context's code and data ids.

Today the address-recording step calls CreateAddressInfo and then _settings.AddAddressInfo under the dotted key peeked from _pathStack, and nothing guards either call. For a property the compiler gave no location, creating the address info throws. The test context now also adds an array property, Levels, next to the scalar Level, so the array path has to survive this too. Catching the exception right at the address step keeps everything else intact: the type is already built and the path stack is left alone. The catch ORs ApplicationV3DataModelBuilderError.NoAddressInfoError into _error, so the caller sees the gap as a flag and not as a failed build. Checking for a missing location before the call would mean working out every way CreateAddressInfo can fail, so I prefer the catch.

Separately, the init catch around the reflected CodeId and DataId lookups always calls _settings.DownloadIds.Reset(). When _providerValidationType is not NormalInit, that catch should simply return and leave the stored ids alone, like the validation early exit above it. I'll update the comment to say so. A test should build App2 and check two things: the build does not throw, and NoAddressInfoError is set in the single _error flag, with iLocal still getting its address.